There is no coverage for how the REST data provider behaves when a server sends a Content-Disposition header that carries no file name, such as a bare "inline". Such responses are common in practice, and a provider that might look to that header should still read the JSON body normally. I want a test that pins down that such a response still yields the expected table data.

The test helper `Serve` starts an `HttpListener` on a free loopback port found through a `TcpListener` probe. It answers each request with a fixed JSON body looked up by the request path, and it never sets any response headers. So every existing REST test only covers responses without Content-Disposition. It is unclear whether `RestDataProvider` looks at that header at all. If it does, probably to derive a name or format from a filename parameter, then a value like "inline" with no filename is the case most likely to go wrong, and it is worth pinning down.

I'll give `Serve` an optional `disposition` argument that defaults to null and add the header only when it is non-null. That leaves every existing caller's responses unchanged, and I don't need a second server helper. The new test serves a single-row "Scans" object with "inline" as the disposition. It builds a `RestDataProvider` on the URL and asserts that the "Barcode" cell reads "4711-A", disposing the listener through `using`. That checks both that no exception is thrown and that the table and column names still come from the JSON body. A variant where the header does carry a filename could come later. No production code needs to change for this test to exist, though whether it passes depends on how the provider handles the header, which still needs a look.